The generated XPDL binding classes disagree about how they name the element metadata enums. Some say XmlElementGroupType.No_Group with XmlElementType.Standard. Others say XmlElementGroupType.XmlElementSingle with XmlElementTypeClass, or XmlElementType.Normal. Conversion types are spelled three different ways as well. Across the namespace, every class should use one consistent set of names that matches what the LtXmlLib5 runtime expects. That means XmlElementGroupType.None and XmlElementType.Element for plain elements. Classes such as RedefinableHeader should describe themselves and their child elements the same way as their siblings, so the bindings build and read XML consistently.

Right now the static constructor of RedefinableHeader builds its ParentElementInfo with XmlElementGroupType.No_Group and XmlElementType.Standard. Each of its five optional class children (Author, Version, Codepage, Countrykey, Responsibles) is also declared with XmlElementType.Standard. The trailing untyped AnyElement collection takes no element type at all. Other classes in the same namespace spell the same idea differently. Responsibles and ResultError use XmlElementType.Normal. Form and ExternalPackage use XmlElementSingle and XmlElementTypeClass. Reference spells its string conversion as ConversionType.String.

The cause is drift in the generated sources, not a logic error. The runtime has one set of enum members, and any spelling outside it either fails to compile or means something other than intended. I'm settling on XmlElementGroupType.None and XmlElementType.Element, because Responsibles and the ResultCompensation/ResultError classes already pair None with a plain element kind. Element is the term for a normal, non-grouped element.

For RedefinableHeader this is a pure rename. The element name, namespace, null text property, the true/false flags, child order, property bindings and child types all stay as they are. The AnyElement entry is untouched because it carries no element type. I'm deliberately not adding a group type to the children. ElementInfoSeqClsOpt only takes the element kind, and changing the constructor shapes would go beyond normalising names.

The same substitution has to go into Responsible, Reference, Responsibles, ResultCompensation, ResultError, Form, ExternalPackage, and probably other classes that still need a look. Conversion types need the same treatment: Reference moves to ConversionType.type_string. ExternalPackage's CT_STRING and its whitespace rule spelling still need to be checked against the runtime. Any leftover old name will show up as a build error, which is the first check. Beyond that, a round-trip test should pin the behaviour. Load a RedefinableHeader that contains Author, Version, Codepage, Countrykey, Responsibles and an extension element, then serialise it again. The output should match the input in both element order and namespace.